The template commands reach the main window with nowhere to go. Saving the selection or a scene as a template, deleting or renaming templates, importing a template file, and exporting item, video-effect or audio-effect templates do nothing. Inserting a scene template only adds items, so it never becomes a scene again. Users need these to work from menus and shortcuts with the usual confirmations: before replacing a template of the same name, before deleting, and when an imported or restored name or scene already exists. Without them the template feature is only half usable.

The main view model already dispatches add-template through AddTemplates, and it holds the two pieces for naming, TemplateNumberingRegex and RemoveTemplateNameRegex. There are no handlers yet for SaveTemplate, SaveSceneAsTemplate, DeleteTemplate, RenameTemplate, ImportTemplate or the three Export commands. AddTemplates also sends every template, including ItemTemplateGroup.SceneTimeline ones, through model.AddTemplateItemAsync. So a scene template comes back as loose items at the insertion frame and never as a scene. The work is mostly missing wiring, and each command belongs in this class because each one needs ShowModal or ShowMessageBox.

For saving, I'll reuse ItemTemplateEditorViewModel as the naming dialog. It gets the placeholder text and the names already taken, and it is prefilled with the group and the scene's name. Its SubmitCommand only sets Result, so it also has to close its own window. I'll give it a WindowCloseControlViewModel and call TryClose on submit. A blank result means the user cancelled. The name is trimmed. A selection save clones model.Timeline.SelectedAndGroupedItems. A scene save clones scene.Items and keeps the scene and its ID, so the scene can later be matched. If the name is already taken, I ask YesNo and then remove the old template before adding the new one. I won't allow duplicate names, because lookups everywhere go by Name.

Restoring a scene template needs a three-way choice when a scene with template.SceneId still exists. Yes overwrites that scene, No adds another, and Cancel stops. I'll pass isOverwrite to model.AddTemplateSceneAsync. In AddTemplates, SceneTimeline templates branch there and do not advance frame, because they put nothing on the current timeline.

Delete and rename need to know which templates they act on. A command parameter can be one template or a list. Otherwise I fall back to the TemplateEditorViewModel pane: first its IsSelected rows, else its CurrentTemplate. I'll put that in one resolver so the menus and the pane behave the same. Delete confirms with a list of the names, using the singular or plural message. For rename I'd rather not copy the editor's rules about empty or duplicate names. I'll wrap the template in a throwaway TemplateEditorItemViewModel and go through its ChangeNameCommand, checking CanExecute first.

Import loads a TemplateCatalog. For each item template whose name clashes, it offers overwrite, another name, or skip. Another name means stripping any trailing " (n)" and taking the first free n from 2. Effect templates are appended without checking. Export can take the templates straight from the parameter. Otherwise it shows SelectEffectTemplateViewModel over every template of that kind and filters the result with OfType<T>. The file name comes from the first template's name, with RemoveTemplateNameRegex applied and then escaped. I'll make export generic over T and pass the name and catalog builders, so the three export commands share one body. The filter string is used by both import and export, so it should be defined once.

Tests should pin down a few things. Overwriting a same-named template leaves exactly one template with that name. NextTemplateName turns "A (2)" into "A (3)" when "A (2)" is taken, and "A" into "A (2)". Cancel on the scene-exists prompt adds nothing. A scene template in AddTemplates does not move frame. Declining the delete confirmation keeps every template. An empty selection on export writes no file.